The QuasarLR reader constructors (network, serial port and USB) are hard to read. The flag returned when the per-device mutex is opened is called `tmpmutex`, and the string holding the REV and CON replies is called `dummy`. Neither name says what the value means, even though the code branches on both. Please give them names that state their meaning in all three constructors, and in the other reader classes that use the same pattern. Nothing a caller sees should change: the same checks, the same order, the same exceptions and the same messages.

Each QuasarLR constructor works the same way. It opens a named Mutex: the network constructor uses the IP address as the name, the serial constructor uses the port name, and the USB constructor uses the device serial number. It throws InvalidOperationException if the returned flag is false. Next it sends "REV\r" and reads a raw reply. It checks that the reply starts with "QuasarLR" padded to 15 characters. It takes hardware and firmware versions from fixed offsets 16–19 and 20–23 and compares the firmware against local_minFirmwareVersion. Finally it sends "CON\r" and requires the reply to contain "OK! 9356".

The problem is naming. `tmpmutex` reads as if it were a temporary mutex. It is actually the out flag saying whether a new OS mutex was created, and it is the whole basis of the "already being used by other software" check. `dummy` suggests a value that is thrown away. In fact every decision in the handshake reads it: the model check, both version strings, the firmware comparison and the CRC confirmation. Someone reading `if (tmpmutex == false)` or `dummy.Substring(20, 2)` has to work out what the values mean, and that is where mistakes happen.

I'll rename the flag to `createdNew`. That matches the name of the out parameter on the Mutex constructor, so it reads the same as the framework documentation, and `createdNew == false` now says plainly that the name was already taken. I'll rename the string to `reply`, because in both uses it holds exactly that: the device's answer to REV, and later to CON. The code also suggests a bigger step. The serial and USB constructors carry comments saying they share one step order with the others, so the handshake could be pulled into a single shared method. I'm not doing that here. A pure rename is easy to review line by line and cannot change behaviour. Moving the handshake would mix a real restructuring into a cosmetic change and make both harder to check.

The main risk is a missed occurrence or a typo. The firmware version is built from `Substring(20, 2)` and `Substring(22, 2)` and then parsed again in the minimum-version comparison. If a leftover `dummy` remained in just one of those spots, the build would fail at best, or quietly read the wrong thing at worst. So I'll rename every use in each constructor together: the declaration, both reads, the model check, the error message, both version assignments, the parse and the CRC check. The offsets, the comparison operator, the exception texts and the mutex names all stay exactly as they are.

Other reader classes use the same idiom, so they should change in the same pass to keep the codebase consistent. The QR15 constructor has the same `tmpmutex`/`dummy` pair, with versions counted from the end of the reply. The readers that send the "28420701F0" initialise command keep their reply in `tmp1` and check it with `StartsWith("42")`, `StartsWith("21")` and a serial-number `Substring`. Those become `reply` too. Other files probably use these names as well, so I'll search the project for the remaining occurrences and not assume this list is complete.

Because nothing should change at runtime, tests should confirm the existing behaviour rather than anything new. Useful tests would be:
- A REV reply that doesn't start with the padded "QuasarLR" still throws "Wrong reader type detected".
- A reply with "01000102" at offset 16 still yields hardware "01.00" and firmware "01.02".
- A firmware value below the minimum still throws the update message.
- A CON reply without "OK! 9356" still throws the CRC error.
- A second constructor call with the same name still fails on the mutex check.